Rebuilding the database after a connection already exists does nothing: the existing connection, possibly read-only, is kept and the call still reports success. A later close after an earlier close also misbehaves. Rebuilds should reliably get a fresh writable connection to the execution-folder database.

Right now the initialize path returns Success as soon as IsInitialized is true, whatever createDatabase says. A caller who opened the read-only file and then asks for a rebuild gets the old connection back and writes go nowhere useful. I want the early return only when createDatabase is false. When it is true, the method should fall through and build a writable connection to the file in the execution folder. Whether the old connection has to be closed first still needs a look. On close, I null out m_SQLConnection after Dispose. That way a second close hits the null reference and returns Exception instead of reusing a disposed object, and IsInitialized (probably a null check) reads false afterwards.

In the connection-level counter, the open currently happens before the increment. If Open throws, a caller's finally that closes anyway drives the count below zero. Incrementing first and opening when the count reaches one keeps it balanced. Tests should cover: rebuild after a read-only open gives a writable connection, a double close returns Exception, and a failed open followed by a close leaves the level at zero.